The scope instrument code still refers to the acquisition library under its old namespace, RaltaLia.SyriLio.SyriLioAcq, and some sibling code still uses the even older LVRtsAcq name. The library now lives under RaltaLia.SyriLio.BeldaVia, so these references no longer line up with the rest of the solution. Refresh mode, ADC conversion period and chirp controller wiring all need to resolve against the current namespace so the scope builds again. Behaviour for Apr, Rpaa, Chirp, Dpr and Rtt modules should stay exactly as it is.

This file imports RaltaLia.SyriLio.SyriLioAcq along with its Data.Apr, Data.Dpr and Data.Rtt sub-namespaces. It declares the chirpController field with the fully qualified type RaltaLia.SyriLio.SyriLioAcq.IChirpController. In the two switch statements over ScopeRtsModule.ModuleType, one for refresh mode and one for the ADC conversion period, it writes parameters through fully qualified names such as RaltaLia.SyriLio.SyriLioAcq.Data.Apr.RtmParameter.Rtm_Refresh, Dpr.RtmParameter.Dpr_RefreshMode and Rtt.RtmParameter.Rtt_AdcConversionPeriod. The acquisition library these names point to now sits under RaltaLia.SyriLio.BeldaVia, so the references need to follow it.

The cause is purely naming. Nothing about the parameters or the controller interface changes. Only the namespace prefix differs. ScopeRtsModule is also moving its fields, its constructor parameter, its event handler type and its ScopeData casts from LVRtsAcq to RaltaLia.SyriLio.BeldaVia. Because this file passes its chirpController into those APIs, both sides have to name the same interface, or the types will not match.

I could shorten the switch cases by leaning on the using directives, but the three Data sub-namespaces each define a type called RtmParameter. Once all three are imported, an unqualified RtmParameter is ambiguous. Some other files handle this with aliases such as "using Dpr = ..." or "using Rtt = ...". Here the calls are already fully qualified, so the smallest safe edit is to swap the prefix and leave the structure alone. I keep the using directives in place and rename them too, so that anything else in the file that depends on them still resolves.

There is one behaviour to preserve exactly. In the refresh switch, Apr, Rpaa and Chirp all write the Apr Rtm_Refresh parameter. Chirp then clears only the refresh flag when mode is 0, and calls chirpController.RefreshScope otherwise. In the timebase switch, Chirp writes the Apr Rtm_AdcConversionPeriod and then passes the value from GetChirpTimeBase to chirpController.ScopeTimebase. After renaming, each case must still point at the same Data sub-namespace as before: Apr for Apr, Rpaa and Chirp, Dpr for Dpr, Rtt for Rtt. It would be easy to slip and point a Chirp case at the wrong one.

Beyond this file, the sibling files that import the Data namespace follow along. Where they also pull in the Dpr or Rtt sub-namespace, they add aliases to avoid the RtmParameter clash. One file now ends up with a duplicate using of RaltaLia.SyriLio.BeldaVia.Data, which C# probably reports as a warning rather than an error. I should look at that. Another file turns a using of the LVRtsAprParameterInfoProvider type into a using static, which is needed because a plain using directive cannot import a class. I also need to search the project for any remaining SyriLioAcq or LVRtsAcq references. Project references have to point at the assembly that provides BeldaVia, which still needs a check.

For tests, the main thing is that the solution compiles. Beyond that, I want a check that for each module type, the refresh and timebase paths write the same parameter enum value as before. For Chirp, RefreshScope should be called only when mode is non-zero, and ScopeTimebase should receive the byte from GetChirpTimeBase. A fake IChirpController from the BeldaVia namespace together with a recording acquisition module would cover this.